The expression-building code for grid filters is hard to read. Local names such as `y`, `tmp`, `tryToMatch` and `dispatchExpression` say nothing about what they hold. Some casts, temporaries and `using` directives add noise without doing anything. I'd like this code tidied so it reads clearly before anyone extends the filter operators. Filtering must behave exactly as it does now: the same comparisons for each operator, the same string matching, and the same exceptions and messages for bad input. This is a readability pass only.

Today the string-filter factory returns a conditional on `Settings.StringFilterIgnoreCase`. The true branch uses `AweExprUtil.IndexOf` and the false branch uses `AweExprUtil.ContainsExpr` with a `(string)val` cast. The true branch carries an explicit `(Func<object, Expression<Func<TModel, bool>>>)` cast, and the false branch sits in extra parentheses. The two operator builders, `OpQuery<TModel,TValue>` and the method below it, each get the member with `AweExprUtil.GetBindMemberExpression`. Each wraps the converted value in `Expression.Constant` as a local called `y`. An if-chain then maps `<`, `<=`, `>`, `>=`, `!=` and `=` to the matching `Expression` comparison. Anything else throws an `ArgumentException`.

Nothing here is broken. The problem is that `y` tells the reader nothing, and the cast on the conditional is visual clutter. I rename `y` to `constant` in both builders, since it is the constant operand of the comparison. I drop the cast and the parentheses so both branches of the conditional are bare lambdas.

Dropping the cast depends on the conditional being target-typed from the method's declared return type. That needs a compiler that supports target-typed conditional expressions. Older language versions reject a conditional whose branches are both untyped lambdas. Before settling on this I still need to confirm the project's language version. If it does not allow it, I keep a cast on one branch and change only the parentheses.

The if-chain invites a switch or a lookup table from operator string to `Expression` factory. I'm not doing that here. It would change structure rather than names, and it is a separate decision. I am also leaving the exception message text as it is, because callers or tests may match on it.

A few behaviours must stay put:
- `Settings.StringFilterIgnoreCase` is still read once, when the rule is built, not per query.
- The `(string)val` cast in the contains branch still fails for non-string values just as before.
- In the second builder, `Expression.Constant` is still typed as `typeof(TValue)`, so the member type must match. In `OpQuery` the constant stays typed with `tvalue`.

The sibling files get the same kind of pass:
- In the member-path builder, `tryToMatch` becomes `segments`.
- In the contains and index-of helpers, `dispatchExpression` becomes `condition`.
- `MakeContains` names its call expression `call` instead of reusing `result`.
- A redundant `name` local in `getName` and an `elm` local in the inline-filter helper are inlined into the return.
- A fully qualified `System.Collections.Generic.List<string>` becomes `List<string>`. I need to check that `System.Collections.Generic` is already imported in that file.
- Unused `using` directives go. These include `System.Linq`, `System.Linq.Expressions` and `Omu.Awem.Helpers` in one file, and a self-referencing `Omu.Awem.Helpers` in another. I have to make sure nothing in those files still uses them.
- In the query-chaining code, `tmp ?? query` collapses to `query`, since `tmp` is just a copy of `query`.
- A separately declared-then-assigned `queryFromCurrentProp` becomes a single `var` declaration.

Tests should pin down that nothing changed in behaviour:
- For each of the six operators, both builders produce a lambda that filters a small in-memory list correctly.
- An unrecognised operator still throws `ArgumentException`.
- With ignore-case on, the string filter matches regardless of case. With it off, it uses a case-sensitive contains.
- A dotted bind path still resolves through nested properties.
- Combining several properties still ORs or ANDs the conditions as before.
- A prop that is not `SelfQuery` still gets back the query unfiltered by its own rule.